When an RPS batch is converted into the destination format, the service identification data does not reliably reach the output. The service value, deductions, taxes, rate, ISS retention, service item, CNAE, municipal tax code, description, service municipality and country, competence date, ISS exigibility, incidence municipality and process number may be missing, or the conversion may fail on a null reference. Meanwhile, fields such as the fiscal incentive come through correctly. Every converted RPS should carry all of its service values and service codes in the identification block that is actually sent, so that invoices are issued with correct amounts and taxes.

In the per-RPS loop of this conversion, two names refer to the service identification. Near the top of the iteration, `Dest2` is read from `Rps.identificacaoPrestacaoServico`, before the `opcaoEnviarServicos` check and before the code that prepares `Dest`. Later, `Dest` receives `incentivoFiscal`, but every value taken from `Serv` and `decServ` goes into `Dest2`. That includes the `AtribuirValorSeDiferenteDeZero` calls, the aliquota, the ISS fields, the codes, the discriminacao, the municipality, country and competencia, the exigibility-dependent `municipioIncidencia`, and `numeroProcesso`. The country override from `orig.ComplementoServicos[k]` also goes into `Dest2`.

My guess is that this split causes the failure. `Dest2` is captured from the RPS before the identification object is probably created or replaced, somewhere in the code between the capture and the first use of `Dest`. If so, `Dest2` is either null, which would throw on the first assignment, or a detached object, so everything written to it never reaches the serialized output. `Dest` is clearly the object being populated, because `incentivoFiscal` goes there, and that field is the one that comes through correctly. I still need to read the lines between the top of the loop and `Dest.incentivoFiscal`. I want to confirm that `Dest` is an `identificacaoPrestacaoServico` that is attached to `Rps`, and that it exists in both outcomes of the `opcaoEnviarServicos` branch.

The fix is to drop the early `Dest2` capture and write every one of those fields to `Dest`. I don't want to keep `Dest2` and simply reassign it after `Dest` is set up. That would leave two aliases to the same object, which is exactly what made this bug easy to write. I also don't want to read `Rps.identificacaoPrestacaoServico` again at each use site. One variable that points at the object actually sent is the clearest choice. The field names stay the same, so only the receiver changes. The `out` arguments to `AtribuirValorSeDiferenteDeZero` work the same way on fields of `Dest`, provided those members are fields and not properties. They already compiled as fields on `Dest2`, and `Dest` should be the same type.

The field values and conditions themselves must not change. `municipioIncidencia` and its Specified flag are still set only when `ExigibilidadeISS` is 1, 6 or 7, and otherwise stay unspecified. The `naoEnviarValoresZerados` behaviour is unchanged: zero amounts are still handled by the helper. The country is first taken from `Serv.CodigoPais`. In the tomador branch it can be overwritten from `ComplementoServicos[k]` when that entry's `CodigoPais` is not null, and the overwrite has to land on the same `Dest` object or it is lost. That indexing by `k` assumes enough complement entries exist. This change leaves that as it is.

No other file needs to change. Within the method, I have to make sure that no remaining reference to `Dest2` survives elsewhere in the loop. Otherwise the build breaks, or worse, a stale write remains.

A test should convert a batch with at least two RPS items, each with non-zero amounts, an aliquota, ISS retention, a CNAE, a description and a process number. It should assert that each output RPS's `identificacaoPrestacaoServico` carries those values and that the conversion does not throw. It should also cover exigibility 1, where `municipioIncidencia` is set and marked specified, and another value where it stays unspecified. Finally, a case with exigibility 4, a tomador and a complement country checks that the overridden `paisPrestacaoServico` appears in the output, and that zero amounts are omitted when `naoEnviarValoresZerados` is on.